The upload code splits machine logs into batches using a hard-coded 100, even though a setting for the maximum logs per request already exists. Its doc comment says it applies to PostMachineData alone. Changing the setting does not change the batch size. Grid setup also hides a column by a literal position. Both paths should honour the configured batch size, and the column should be referenced consistently.

There is a static maxOfSent, documented as the maximum number of logs PostMachineData sends in one request. Yet the two loops that split data with Helper.Chunk before calling PostData both pass a literal 100. The setting and the real behaviour only agree by coincidence. If anyone changes maxOfSent, the chunk size silently stays at 100. I'll pass maxOfSent to both Chunk calls, which keeps the current default. I'll also widen the comment so it describes any send, not one method. I'm keeping the static field rather than adding a parameter, because the rest of the class already reads its settings this way. A maxOfSent of zero or less would probably break Chunk, so I need to check how Helper.Chunk handles that.

In the grid setup, dataMachine.Columns[13] is hidden by a magic index. The class already has machineIdCellIndex, so I'll use that. I still need to confirm it equals 13, or the wrong column gets hidden.

A test should set maxOfSent to a small value and check that PostData receives batches of that size, with a smaller final batch.